Two things go wrong around scoring when words leave the target. First, the UI's own score text does not follow the score: the game manager's text reads "Score: 3" after a word locks, but the UI's label stays stale. Second, the target's memory of a displaced word is fragile. When a different word exits in between, the displaced word's next exit should still be absorbed. Once the displaced word is locked on the target again, another word should replace it normally. Players should see one consistent score and predictable replacement.

At present, a word leaving the target locks there and scores, and that score shows in the game manager's scoreText. The UI keeps a totalScore, but its scoreText is probably never written when a score arrives, so the two displays can disagree. I plan to assign "Score: " + totalScore after the score is handled. The assignment goes outside the InPlat check, so the text is refreshed even when a score is discarded. In the round test I give scene.ui a fresh Text component, since the scene setup probably does not provide one. Then I assert that it reads "Score: 3" alongside the game manager's text.

The replacement logic is the subtler part. After one word displaces another, the displaced word's next exit is absorbed, and the exit after that replaces again. Two cases are probably broken. An exit from an unrelated word could clear the pending absorb. A displaced word that gets locked back on could keep a stale marker that blocks the next replacement. I need to look at where that state is set and cleared in the game manager. It should be tied to the specific displaced word, not reset by any exit. It should also be cleared when that word becomes the locked one again.

The test should pin down both cases in sequence. I need a third word, so Prototype.NewWord has to become public. An exit of that third word ("Hope") comes before the displaced word's exit, and the score must still read "Score: -2" after that exit. At the end, once the displaced word has locked again, an exit of goodWord must replace it, and the score must read "Score: 3". The player test changes (speed scaled by Time.deltaTime, ledge exits, keeping a newly held word) ride along separately.